The server-key entry's range check uses the bare numbers -32768 and 32767, which hides that the key is stored as a short. The settings pages have similar clutter, such as a jitter-buffer handler whose variables are named for ports. The code should be tidied so it reads clearly, with no change in behaviour.

When the key entry loses focus, the handler parses the text as an int. If the value is outside -32768 to 32767, it clamps it to that range, casts it to short and stores it on UnsavedServer.Key. If parsing fails, it keeps only the digits, clamps again and writes the result back to the entry. Both literal pairs are exactly the range of short, so short.MinValue and short.MaxValue say the same thing and tie the bounds to the cast. I am not switching to short.TryParse. An out-of-range number would then fail parsing and drop into the digit-stripping fallback, which loses the minus sign and changes the result. The values do not change, so behaviour stays identical.

Alongside this I am tidying the Settings handlers. In BufferEntryUnfocused, the variables are renamed from port and newPort to size and newSize. Clamped values that are only stored go straight into ClientPort and JitterBufferSize with no temporary variable. The CommunityToolkit.Maui.Behaviors using looks unused, but I still need to confirm nothing in that file relies on it. Tests should pin down that clamping is unchanged: 40000 becomes 32767, -40000 becomes -32768, 32767 passes through, "ab12" becomes 12, and the port and buffer limits are unchanged.